The hot update currently records a new version even when the bundle for that version fails to download. The next start then believes it is up to date, asks only for the version and never fetches the missing bundle, so the player keeps the old config. A version should count as installed only once its bundle is actually stored, and a kept version whose bundle is gone should trigger a fresh download. Separately, when two ad requests arrive in the same frame, each caller must get its own callback; today one of them can go unanswered.

The existing hot update test starts an in-process HttpListener that answers the version path with "v2" and the config path with a fixed byte array. It checks that the first start downloads the bundle and that a second start asks only for the version and loads the cached config, with RaftPrice showing 55. That covers the happy path only. Because the body is a captured variable, only code inside that one test method could make the server return a 404 for the config on one start and a real bundle on the next. That is exactly the scenario I need to reproduce.

The cause is probably in the hot update code, which writes hotUpdate/version.txt as soon as it sees the new version string, before or regardless of the bundle download. On the next start it compares versions, finds them equal, and skips the config request. The bundle never arrives. The fix belongs in that code: write the version only after the bundle is saved. At start-up, also treat a version with no bundle next to it as not installed. I could instead drop the version file entirely and always re-fetch the bundle, but that throws away the cache the first test relies on, namely a second start requesting only the version.

For the tests, I am pulling the listener setup out into a static Serve(url, requests, bundle) helper that returns the listener so callers can close it in finally. The bundle is passed as a Func<byte[]> that is read on each config request. A null result gives a 404 through the existing branch. The current test passes () => bundle and keeps its assertions. A new test, AVersionIsKeptOnlyWithItsBundle, starts with bundle null. It asserts that version.txt does not exist afterwards and that RaftPrice is still the built-in "100". Then it sets the bundle to Bundle(55) and writes "v2" into version.txt by hand, simulating a version kept without its bundle. It clears the requests and restarts. It expects both Version and Config to be requested in that order, and the price to become 55. This pins down both halves: a failed download leaves no version behind, and an orphan version file does not block recovery.

The ad issue probably comes from the SDK manager holding a single pending callback per request, so a second RequestAd in the same frame overwrites the first. The manager needs to answer each request it receives, likely by keeping every callback rather than one slot. The test goes at the end of the existing host flow, after the task view check. It calls SDKManager.Instance.RequestAd twice for AdPlaceEnum.OpenBox with separate counters, waits 0.5, and asserts (1, 1). That confirms each is called exactly once, neither dropped nor doubled.

Both new checks end with Game.NoErrors() or the existing cleanup. The temp folder is unique per test, so the orphan-version case does not leak into the other hot update test.